The profile currently writes the player's password into PlayerPrefs in clear text every time it is saved. The password should stay available in memory for the running session but never be persisted, and any value left from earlier saves should go. Two related gaps: a freshly reset profile does not report itself as loaded, and the in-memory last-connect date is not refreshed on load.

Save walks every entry in m_data and writes each one to PlayerPrefs under "PROFILE_" plus the key name. PASSWORD is one of those entries, so it lands on disk. I could skip it inside the loop, but deleting the "PROFILE_PASSWORD" key right after the loop is better. It undoes the write, and it also clears a value an older save already left behind. The password stays in m_data, so MEProfile.password keeps returning it. The load path probably reads PROFILE_PASSWORD back; that needs a look, because after a reload the password will be empty.

Two smaller fixes belong with this. Load writes today's date for LASTCONNECT only to PlayerPrefs, so m_data keeps the old date, and the next Save writes that old date back over it. I set m_data[LASTCONNECT] as well. The method that fills defaults, ending with MONEY set to "0", never changes m_status. After exiting and starting a new run the status stays CREATING, so it should set LOADED. Tests should check three things: after the signup form, MEProfile.password equals "pw" while PlayerPrefs has no PROFILE_PASSWORD key; after exit and a new run, the status is LOADED; and LASTCONNECT in memory is today's date after load.